Two text-conversion entry points each wrap the core conversion in their own identical try/catch that turns any failure into 0xFFFFFFFF. This duplication makes the error convention easy to drift. I want that failure handling to live in one shared place, with each caller keeping its current result contract.

Today `ConvertText` looks up encodings by code in `EncodingTables.Encodings`, and the string-based `ConvertEncoding` resolves them through `GetEncoding`. Both then call the core `ConvertEncoding` overload inside a try block, with a bare catch that sets the result to 0xFFFFFFFF. I plan to add one private helper in this file that owns the try/catch and returns the sentinel, and have both callers delegate to it. I prefer that to leaving the copies in place or moving the catch into the core overload, because the core overload may have callers that expect exceptions. That still needs a look.

One edge case matters. The encoding lookups become arguments, so they are evaluated before the helper's try starts. An out-of-range `srcCode` or an unknown name passed to `GetEncoding` would then throw instead of returning 0xFFFFFFFF. That breaks the documented contract, so I must either move the lookups inside the guarded call or accept and document the change. Tests should cover a successful conversion, a conversion failure returning the sentinel, and an invalid code or name, to show which behaviour holds.